The DD cancel and DD duplicate register methods still wrap their failures with the old VSTLError helper. Error wrapping has moved to LANVOVEXError across the report classes. These two methods should follow the same convention so their exceptions are reported consistently with everywhere else.

Today GetDDCancelRegister and GetDDDuplicateRegister each catch any exception and rethrow the result of VSTLError(ex, methodName, g_modName, True). Other report classes are switching their catch blocks to LANVOVEXError with the same argument shape. That includes another GetDDDuplicateRegister, clsReport4, clsReport5, clsSociety and ClsReport1, some of which qualify the call as basGen.LANVOVEXError. Left alone, this file would be the odd one out. I will swap the helper name in both catch blocks and keep everything else the same: the method-name string, g_modName and the True flag. I will also update the comment that names the helper so it does not mislead. This is a rename, not a change in behaviour, so I am not adding a wrapper or alias.

I still need to confirm that LANVOVEXError is reachable unqualified from this file, as VSTLError was, and I should search for any remaining VSTLError callers. A test should force each method to fail and check that the rethrown error still carries the method name and module name.